The imaging processors project no longer builds. The website gallery processor refers to an "add to beginning" option for existing galleries that the options type does not offer, and it imports an FTP converters namespace it does not need. It should compile again so galleries can still be published and extended.

When a website gallery already exists, the processor branches on a WebsiteGalleryIfExistingMode value to decide where newly imported images go. One branch compares against AddImagesToBeginning. The enum now declares only Overwrite, AddImagesToEnd and AddImagesToStart, so that comparison has no member to bind to. I rename the comparison to AddImagesToStart rather than adding a second member with the old name. The enum stays at three clear choices, and the existing comment already describes "start" behaviour, so the meaning is unchanged. The Ftp.Converters using is probably dead, so I drop it instead of keeping an import nobody uses.

One thing still needs a look. Saved workflow settings may hold the old member name as text, and those probably will not parse back to the renamed member. A test should check that a new gallery keeps only the new images. It should also check that the start mode puts new images ahead of the existing ones, and that the end mode puts them after.